The character tests do not yet cover two lobby screens. The first is skin setup: a user picks a skin for a unit, the choice is saved when the screen closes, and it is still on the unit after logging in again. Tapping an empty slot should choose nothing. The second is the character book from the top menu: it should list the characters, and open a character's friendship screen where the game's own rules check a gift. Both flows should work across a fresh login and under test, and that needs to be pinned down.

`LoadSkinInfo` assigns the new `skinInfoList` and walks it, but it leaves `usedSkinList` and `pack` as they were. A second load, such as the one after `CharRun.Again` logs in anew, probably stacks the new worn skins and options on top of the old ones. A skin that was taken off could then still read as on, so a re-login check would prove nothing. I will clear both collections at the start of the load, so that each load replaces what is worn instead of adding to it. The alternative is to dedupe inside the loop, but that would still keep stale entries the server no longer reports.

`Singleton<T>.Instance` builds its shared object with `new T()`. That does not work for a Unity component such as GameManager, which the friendship and book screens probably reach. For component types I will return the scene's own object through `FindObjectOfType` and not cache it. A cached reference could point at a destroyed object once the scene reloads between logins. The lookup happens on every get, which costs something, and it returns null if the scene has no such component. Callers using this for GameManager still need a look.

The skin test pins down three things: an empty slot leaves `IsEnableSkin(100002)` false, choosing 140001 and closing turns it on, and it is still on after `CharRun.Again`, so the server really kept it. The book test checks that the list has 58 entries, which by its comment means the characters without the two mains and the NPCs. It also checks that character 100003's friendship shows "0 / 0" after passing the guide, and that tapping the first gift raises the popup `error_giftPossessCha`, the game's own check.